The shopping-list models, view models, helpers and the account message have moved out of the TotalPlatformCommon.Shared namespaces into the TelmeZo namespaces. The phone favourites adapter still points at the old locations, so it no longer builds. It needs to use the new home of these types, and the sign-in prompt must still open My Account as it does today.

Today the favourites adapter imports TotalPlatformCommon.Shared.Models.ShoppingList and TotalPlatformCommon.Shared.ViewModels.ShoppingListViewModels. In the sign-in handler it dismisses the dialog first and then publishes a fully qualified TotalPlatformCommon.Shared.Messages.MyAccountMessage with MyAccountMessageInstruction.MyAccount. Those types now live under TelmeZo. The shopping-list view model already sits in namespace TelmeZo.ViewModels, and other callers already build TelmeZo.Messages.MyAccountMessage and use TelmeZo.Helpers.ItemOptionsLoader. So the old usings and the qualified name will no longer resolve. I'll swap the two usings for TelmeZo.Models.ShoppingList and TelmeZo.ViewModels, add TelmeZo.Helpers and TelmeZo.Messages, and qualify the message as TelmeZo.Messages.MyAccountMessage.

I'm keeping the explicit qualification rather than relying on the using. The file still imports TotalPlatformCommon.Shared.Messages, which may still hold related types, so an unqualified name could be ambiguous. That possible collision on MyAccountMessageInstruction still needs a check. The Dismiss-then-publish order and the analytics call stay untouched. The key thing to check is that tapping sign-in still sends the MyAccount instruction and My Account opens with the dialog already closed.